Every stage starts on the same board: each cell's colour comes from a fixed diagonal formula, so the first move is always the same and a replay never differs. Boards should instead be dealt at random, with no line of three already on the board and always at least one move, so stages play differently each time. The randomness must still be reproducible from a seed so the stage tests stay deterministic. The stage tests, which today rely on the fixed pattern's known moves and sprites, need to move to the seeded random board.

Right now `Enter` in the stage tests clicks the stage's PlayBtn and only then calls `Random.InitState(1)`. That order only works because board creation uses no randomness: every cell is `1 + (x + y - y / 3) % 6`. The class comment is written around that formula. It picks swaps like (4,1)/(5,1) because the formula says they make a purple line down column 4, and it expects the sprite names that follow from it. Once `CreateBoard` draws each colour with `Random.Range(1, 7)` and rerolls whenever the piece would make three with its left or upper neighbours, every one of those expectations becomes wrong.

The first fix is ordering. The board is built when PlayBtn is clicked, so the seed has to be set before that click. I will give `Enter` a `seed` parameter that defaults to 1 and call `Random.InitState(seed)` just before PlayBtn. Under seed 1 the first row deals Green Yellow Red Green Cyan Red Blue Green Purple, and the second deals Purple Purple Red Red Purple Red Purple Purple Green. Swapping (8,0) with (8,1) then puts purple at x 6, 7 and 8 of row 1. That becomes the stock move in place of (4,1)/(5,1), and the class comment should describe this board instead of the formula.

The expectations follow from that board. Swapping (0,0) with (1,0) exchanges green and yellow, makes no line, and goes back, so the sprites become Item2 and Item4 and no step is used. After the purple move, the blue from (6,0) falls into (6,1) and the swapped green lands at (8,1). So I will check Item3 and Item2 there in place of the old column-4 assertions. The win and step-limit tests reuse the same swap. Stage 2 entered with seed 1 probably deals the same board, as long as nothing else draws from Random before PlayBtn. That is worth confirming when the tests run.

The bee test on stage 4 is the awkward one. After the first purple move, refills come from the random stream, so hand-computing where a red move lies is fragile and hard to read. Hard-coding coordinates would work, but it would break silently whenever refill logic changes. I would rather add a small search. It copies the live colours, tries each right and down neighbour swap, and makes the first swap that yields a line of the wanted colour. If none exists it fails loudly. The count assertions of 3 red and then 6 red still depend on which move the search finds first, but under a fixed seed that is deterministic. The search treats any line of the colour on the copy as a hit. That is only sound because the board has no standing line before the swap, which the game's no-line deal and settled cascades should guarantee.

The tests should also pin down the new properties directly. On entering stage 1, no colour from Purple to Cyan has a line of three. Entering with seed 2 should give a board that differs from seed 1, which shows the seed actually drives the deal. The shuffle when no move exists is hard to reach on purpose and stays untested here.

Elsewhere, the map tests that assumed (0,0) is purple and (1,0) green need a lookup of a live cell of each colour. The fixed board's doc comment on `CreateBoard` also has to describe the random deal and the shuffle.